The live control page's Run Macro does nothing on the unit. When a run command is translated to EPA, the translator reports that the payload type is not implemented. It should produce a packet that makes the unit run the macro's configuration file by name, so operators can trigger macros live.

Today the EPA translator's dispatch switch has no case for EPayloadType.RunCommand. A CRunCmd falls into the default branch, which logs "not implemented" through E2RCommon.LogAndThrow and returns false. The macro files are written on the unit under the macro's name, and a run inside a macro is already written as an MCCF line. So the natural live equivalent is a single MCCF execute packet whose MCCF_PV is the run command's Name and whose MCCF_PVL is that name's length. It reuses CMCCFCmd's payload builder rather than inventing a new wire format. It is wrapped in a CommPacketStruct with CommandType MCCFCmd, PacketType Execute and Status 1. An exception while building is logged and yields false, matching the other builders.

The test should call ConvertToEPA on a named CRunCmd, with a null vtable. It should pin that the call succeeds, that it is not flagged unsupported, and that exactly one packet comes back. That packet's command type should be MCCFCmd, and its decoded payload should carry the macro name.